Looking up a company by its numeric id currently gives back an empty company record every time. The company list is kept in the dbcegek.xml file under App_Data, and this lookup never reads it. Callers that open a company by id therefore get no name, SQL server, catalog, company directory or connection string. The lookup should return the matching company's details, with its connection string broken into its parts. If the file or the company is missing, it should still return an empty record.

Right now CegnevRead(int id) creates a new CegadatokXmlbol and returns it untouched. The helper CegnevRead_id(id) does the same: it creates retval and returns it at once. Whatever the id, callers get blank fields. I'll put the real lookup in CegnevRead_id and have CegnevRead hand off to it, so both entry points behave the same and there is only one copy of the logic. The path is built from prgvar.AbsPath() plus "App_Data/dbcegek.xml". I walk the /kalmar/cegek/ceg nodes and compare the trimmed text of the id child with id.ToString(). On a match I copy name, CegNev into Regcegnev, sqlserver, catalog, cegdir into Cegdir, and connectionString. Each child is read only if it exists, and the loop stops at the first match.

Once connectionString is set, I call ConnectionStringszetszed(ref retval) so the split parts get filled in. That is probably the same step used on other load paths, but it still needs a look. If the file is missing I return the empty record early. Load or XPath errors are caught and also leave the record as it is, which matches the earlier empty-record behaviour that callers may depend on. Tests should cover a file with several companies, checking the matching one's fields and the split connection string. They should also check that an unknown id, a missing file and a company without optional children each give back a record that is empty or partly filled.